The progress dialog handling can hang the application. When progress updates from a worker thread coincide with the dialog being closed or disposed, both threads can wait on each other forever. Progress reporting and shutdown should keep working without freezing, whatever their timing.

Right now the progress update method takes `lockObject`, checks `showForm` and that `progressDialog` has a created handle, and then calls `progressDialog.Invoke` while still holding the lock. `Invoke` blocks until the UI thread runs `UpdateProgressInvoke`. If the UI thread is itself waiting on `lockObject` at that moment, neither side can proceed. That can happen in `Dispose`, which calls `CallClose()` inside the lock, or probably inside the invoked code or a dialog event handler. `CallClose` probably also marshals to the UI thread, so holding the lock around it has the same problem.

My fix is to use the lock only to read shared state. I copy the dialog reference into a local under the lock and call `Invoke` after releasing it. In `Dispose` I call `CallClose()` before taking the lock and keep only the dialog disposal inside it. One consequence is that the dialog can be disposed between the copy and the `Invoke`. The resulting exception is caught by the existing catch, which I think is acceptable. A test should run progress updates from a worker thread while disposing from the UI thread and check that neither thread hangs.